In the routine that writes the XMP byte buffer to firmware through the WMI "Package2" method, the names are misleading. The input-parameters object is called as if it read XMP, and a result variable is stored but never used. Readers should be able to see at a glance that this path only writes and that the firmware's reply is deliberately not read. Behaviour should not change.

The code opens a ManagementObject on the GARNELIA_GET instance and calls GetMethodParameters("Package2"). It stores the input-parameters object in a variable named GetXMP, fills a 255-byte XMP_Buffer, assigns it to the "Bytes" field, and calls InvokeMethod. The result goes into SaveXMP, which nothing reads. A nearby comment already says the result is not inspected and that any exception is swallowed. So GetXMP suggests a read that never happens, and SaveXMP suggests an outcome is checked when it isn't.

I'll rename the parameters object to Package2_Params so it names the WMI method it belongs to, and I'll call InvokeMethod without storing its return value. I'm not going to start inspecting the result or change the empty catch. That would alter what callers see, which is outside this cleanup. The existing comment already describes what stays as it is. Both names are local to this method, so no other code changes. A test, if one can run against the WMI provider, should confirm that the same buffer still reaches "Bytes" and that the method still returns without throwing.